The data-access layer for quota and group information has naming that misleads readers. The group-quota model spells its id property `Quotaid`, while the quota model and everything else use `QuotaId`. The insert routines take a boolean called `count` that actually decides whether existing rows for the quota are deleted first. Several integer fields are converted to text and parsed back to int for no reason. I want these names to say what they mean and the conversions simplified, with behaviour unchanged: the same JSON field mapping, the same rows written, and the same values returned.

Both `InsertData` overloads, one for `proQuotaInfo` and one for `proMyGroupInfo`, take a `bool count`. When it is true, they delete every `quota_full_info` row whose `quota_id` matches before writing new ones. Nothing is counted, so the name hides the one thing a caller needs to know, which is that passing true replaces the stored entries. I'm renaming it `replaceExisting` in both overloads. The body and the order of operations stay exactly as they are.

The group overload also reads `quotaInfo.Quotaid` in several places: the delete filter, the `quota_id` of both the zh_CN and en_US rows, and the first-character `data_origin` for each row. The model's property carries `[JsonProperty("quota_id")]`, so I can rename it to `QuotaId` to match `proQuotaInfo` without touching how it deserializes. In the same model I'll give the backing fields names that match their properties: `_date` becomes `_authFinish`, and `_cycle`/`_enCycle` become `_frequency`/`_enFrequency`. A rename is a compile-time break for every consumer. The tree view that builds group nodes reads `q.Quotaid` and calls `GetMyGroupinfo`, so it has to move to `QuotaId` and `GetMyGroupInfo` at the same time. I'll search the solution for any remaining references before building.

The read paths map entity rows into response objects with `int.Parse(value.auth_level.ToString())`, and the same pattern is used for `list_order`, `dec_precision`, `type_level` and `is_quota`. If those entity columns are plain ints, the round trip is an identity, and direct assignment is clearer and cheaper. I need to check the entity definitions first. If any of them is nullable or a non-int type, direct assignment won't compile, or it would change what happens on a null. In that case I'd keep an explicit conversion for that field rather than silently change how failures behave. I'm choosing direct assignment over something like `Convert.ToInt32` because the goal is to stop pretending these values are untyped.

While I'm here, the surrounding cleanup is the same kind of work. Constants named `PngRemoteFolder`/`PngDBName` actually describe the SQLite database folder and file, so they become `DbFolder`/`DbName`. The lazy FreeSql holders get names that reflect which database they open. Helpers called `Mock...` build real results, not mocks, so they get descriptive names too. In `GetQuotaInfo`, the local variable collecting ids still to fetch gets a name that says so. I'll keep the separator it builds consistent with how `GetProQuotaInfo` splits its input, and that is worth checking.

For edge cases, the `data_origin` expression still guards on `Length > 0` before `Substring(0,1)`, so an empty id still yields an empty origin. Serialization keys stay the same because only C# identifiers move, not the `JsonProperty` names. Nothing about which rows are deleted or inserted changes.

Tests should pin down the following:
- Deserializing a group payload with `quota_id` fills `QuotaId`.
- `InsertData` for a group writes exactly two rows, zh_CN and en_US, both carrying that id and its first character as `data_origin`.
- Passing `replaceExisting` true leaves no stale rows for that id.
- The type-list and quota-list mappings return the same integer values for auth level, list order, precision, type level and is-quota as before.